The colour settings dialog with the animated samples has two problems. Its tick counter reaches 10 before wrapping, one step past the intended 0–9 range. The dialog also leaks resources: its repeating timer keeps running after the form is disposed, and pens and the colour picker it creates are never released. The counter should cycle 0–9, and closing the dialog should clean up after it.

Ticker advances `tick` and resets it only when `tick > 9`. So 9 still increments to 10, and the next tick resets to 0. The comment says the counter wraps after 9, so the value 10 is one step too many. Anything that draws based on `tick` probably expects only 0–9. Changing the test to `tick >= 9` keeps every value in 0..9 and leaves the per-step repaint unchanged. I use a plain comparison rather than a modulo because it is the smallest fix and matches the existing structure.

For cleanup, `opaTimer` already disposes itself once opacity reaches 1, but `timer1` is never stopped. Without that, Ticker could fire on a disposed form. I override `Dispose(bool)` to dispose `timer1` when `disposing` is true, then call the base method. The dialog with the URL button gets the same override. The paint routine creates a `pen` on every paint, so I dispose it after the drawing loop. ColorButton_Click should dispose `cd` once the chosen colours are copied into `cs7` and the buttons. A test should check that `tick` never goes above 9 across many calls to Ticker, and that disposing the dialog stops the timer.